The item provider has built up dead weight. There is a static dictionary field that nothing appears to use. Some casts restate the type that a generic call already returns. A local holds a constant 1 that is used only once. A sword-swipe instance gets stored in a variable that is never read. These make the item code harder to read and set off compiler warnings about unused values. The aim is to clean them out without changing how any item behaves in play, including the potion heal amount and the sword-swipe spawn.

Today UsableItemProvider declares a static Dictionary<string,int> called dj. Nothing in this class reads it. Other files could still refer to it, so I'll do a project-wide search before deleting it. The constructor writes AddComponent<ItemEffectBehavior>() as ItemEffectBehavior, and the SWORD_SWIPE case writes Resources.Load<SwordSwing>(...) as SwordSwing. Both generic calls already return that type, so the as-casts do nothing and can go. The potion branch puts 1 into hpReturnValue only to hand it to IncreaseRValue("hp", ...). The sword branch assigns the result of GameObject.Instantiate to sw and never reads it.

I'm keeping the calls themselves, because they have side effects. Instantiate must still spawn the swipe at spiritPunchLaunchSpot.position with Quaternion.identity; I'm only dropping the unused assignment. I'm passing the 1 straight to IncreaseRValue instead of keeping a named constant. It appears in just this one place, and the AtMax("hp") guard still decides whether the potion is used at all. The same kind of tidy-up fits nearby code: an unused EffectsManager lookup in ArcadeBody, a temporary dictionary in UpgradeShopProvider, and string locals for scene names in GameModeProvider. I'll do those in the same pass so they stay consistent.

None of this should change behaviour. A test for the potion should confirm that using it below max hp still raises hp by exactly 1 and marks the item used, and that at max hp nothing happens. A test for the sword swipe should confirm that one SwordSwing still appears at the launch spot.